The window settings a user saves (custom title, icon, whether the icon is shown, whether game time is shown) do not take effect when the program starts. They seem to apply only after the settings window is opened. Saved settings should be applied at launch, every time.

During startup the main form runs DataInit, FaceInit_Start and pp_LoadIni, then goes on to the auto-task views. It never builds a FormSet there. The settings form is probably created on demand from the menus. Until then, nothing loads its saved values or raises TitleChanged, IconChanged, IconShowChanged or GameTimeShowChanged, so the main window keeps its defaults. The fix is to create one FormSet right after pp_LoadIni and attach the four handlers (FormTitleChanged, FormIconChanged, FormIconShowChanged, FormGameTimeShowChanged). Only then do I call formset.init(). Its LoadIni already raises IconShowChanged, so the handlers must be attached before init or that first event is lost.

The menu handlers then need to reuse this.formset rather than build a new one each time. Building a fresh form per click would lose the startup state and could attach the handlers more than once. I still need to check how the settings window closes. If closing disposes the form, the shared instance breaks, so it probably has to hide instead. A test should start with a saved hidden-icon setting and a custom title and confirm both apply without opening settings. It should also open the settings window twice and confirm each change event is handled only once.